In the super shop entry list, tapping a shop's NPC can open the shop more than once when an entry is initialized repeatedly. Also, the NPC image can stay invisible after the entry switches to the open-shop state. Each tap should open the shop once, and the NPC should always appear when the shop is open.

At the end of the init path, the entry fetches the UIEventListener on _imgNpc through Pool.GetComponent and appends _OnClickShop to onClick. These entries live in an async phalanx list and are probably reused, so that init likely runs more than once on the same object. Every run stacks another copy of the handler, and one tap then fires _OnClickShop several times. Guarding with a flag would need extra state. Unsubscribing _OnClickShop just before subscribing it is simpler and idempotent. It is harmless on the first run, when nothing is attached yet.

In the state where the shop is shown as open, the code activates _imgNpc.gameObject. But if some other path has disabled the sprite component itself, activating the GameObject does not bring it back. I also set _imgNpc.enabled = true there. A test should init one entry twice, click once and expect one call. It should also check that the NPC renders after a state that had disabled the sprite.